The advert HTML control changes its own WinForms state from the browser's event thread. When a page starts or finishes loading, it shows the embedded browser and sets the control's background to transparent, but it does this on the browser's thread rather than the UI thread. That is unsafe and can throw. The resize after load also breaks easily. A script that fails escapes the error handling, and a fractional computed size such as "600.5px" fails to parse. All control updates should happen on the UI thread, the control should end up with a transparent background, and fractional sizes should still resize the browser.

Right now `chromiumWebBrowser1_FrameLoadStart` and `chromiumWebBrowser1_FrameLoadEnd` set `chromiumWebBrowser1.Visible` and `this.BackColor` directly. The browser raises these events on its own thread, so these are cross-thread control accesses. Only the size adjustment in the `EvaluateScriptAsync` continuation already goes through `this.Invoke`. In the continuation, `task.Result` is read and the string is split before the `try` begins. So if the script faults, or the result is not the expected string, the exception is thrown outside the catch and is lost in the continuation. The height and width are parsed with `int.Parse` after "px" is stripped, and computed styles can carry decimals.

For the load handlers I'll marshal onto the UI thread only when it is actually required, using an invoke-if-required helper. I'm not wrapping everything in `Invoke` unconditionally. I want to check that such a helper exists for this control; if not, I'll add one. The visibility and background changes in `FrameLoadEnd` go inside that call. The script evaluation stays where it is, because it already runs asynchronously and marshals its own resize. I'll move the `task.Result` read and the split inside the existing `try`, so a failed script lands in the same catch as the exceptions that `Invoke` brings back from the delegate.

For parsing, I'll use `double.Parse` with `CultureInfo.InvariantCulture` and cast to int. This accepts "600.5px" and, because the culture is fixed, doesn't depend on the machine's decimal separator. The cast truncates toward zero, which is fine for pixel sizes. That needs `System.Globalization` imported. The `arr.Length > 2` guard and the empty-string checks stay as they are.

A test should play ads through the control on a real UI thread. It should hook `BackColorChanged` and record whether `InvokeRequired` was ever true when it fired, then assert that it never was and that `BackColor` ends up `Color.Transparent`. Separately, the downloader's dispose currently clears its in-flight URL set, which could let a later download start a second thread on the same temp file. That belongs with this work in the other files, and I'll keep the URLs tracked until their threads end.